When a soil test from this lab format is imported, Total Iron and Total Aluminium are reported in g/kg but land in ppm columns without conversion. That leaves stored values a thousand times too small. They should be stored in ppm, so that 1.5 g/kg becomes 1500.

Right now the pre-processing loop only passes each line through RemoveJsonObjects and keeps the result as is. No cell is looked at, so the g/kg figures for Total Iron and Total Aluminium (the units declared in _expectedUnits) go straight into columns that are read as ppm. The simplest fix is to scale here, since this is where each row is already being cleaned before matching. I split the cleaned line on commas, find each column's position through ColumnHeaderList by ColumnName, and multiply a parsed value by 1000. I parse as a decimal with InvariantCulture, so locale settings cannot upset the parsing or the output. I write the value back and join the line again.

Some cases need care. A row shorter than the header list must be skipped by the bounds check. Empty or non-numeric cells must be left alone. I should check that FindIndex never returns -1 for these names in this format, because the bounds check does not guard against that. Also, a quoted cell holding a comma would break a naive split, which is probably acceptable once the JSON objects are removed, but it is worth a look. Another format class shares the same units and needs the same handling. A test should read a NutriScan2 row with Total Iron set to 1.5 and expect Total_Iron to be "1500.0".